The host (test suite and sample program) cannot attach its own site object to the editor app, an editor frame or an app view once they exist, and frames have no public way to be torn down explicitly. Hosts need to call SetAppSite, SetFrameSite and SetSite on the app view, plus Destroy on a frame, so the engine can reach back into the host.

Today the app and app-view proxies expose getters such as GetAppSite and GetSite that just return m_Site, but nothing lets the host set it after construction. Frames are built in two steps: new HwordEditorFrameProxy(app), then InitNative. So a post-construction setter fits better than another constructor argument. Each setter has to do two things. It stores the managed site in m_Site. It also builds the native-side site through the matching Create (HwordAppSiteProxy, HwordFrameSiteProxy, HwordAppViewSiteProxy) into m_NativeSite, which allocates a small native block holding a GCHandle to the host object. The frame's Destroy simply forwards to Dispose, giving hosts an explicit teardown name.

One edge case still needs a look. Calling a setter twice overwrites m_NativeSite without releasing the earlier block or its GCHandle, and Dispose probably needs to release it too. A test should check that GetAppSite returns the exact site passed in, and that the site flows through the frame and view setters without throwing.